On Mono, the property panel's engineering unit and enumeration dropdowns, and the unit dropdown on the analog input panel, do not show the value stored in the node's row when the panel opens. They show the first entry of their list instead. A user can easily save a wrong unit or enumeration without noticing. Each dropdown should open showing the row's current value, on Mono as it does elsewhere, and edits should still write back to that row only.

Right now the designer code binds each combo box's SelectedValue to the row binding source, for example BC_ENG_UNIT_TEXT on bC_PROPERTIESBindingSource and BC_ENUM_NO. It does this in InitializeComponent, before the dropdown list is in place. Init later points bC_PROPERTIESBindingSource.DataSource at node.Row. The parameter view's enumeration list already avoids this problem by binding late. I think the cause is timing. Under Mono the binding pushes SelectedValue when the view is shown, before the combo's list has been filled. The value has nothing to match, and once the list fills, the combo falls back to its first entry.

The fix is to remove the SelectedValue bindings from the designer section and add them at the end of Init. By then the combo's DataSource (bCENGUNITSBindingSource or bCENUMSBindingSource) is set and the row source points at node.Row. Adding the bindings earlier in Init, or reordering lines inside the designer section, would probably still run before Mono fills the list. I keep formattingEnabled true as before. The analog input panel's comboBox1 has the same designer binding to bc_BindingSource, so it gets the same move, placed after its DataSource is replaced with node.Row.

Separately, some grid views set AllowUserToAddRows = false only after base.Init. If the grid still allows adding rows while base.Init runs, the navigator's Add new is probably enabled. I am moving that line ahead of base.Init. A test should open a node whose unit and enum are not the first entries and check that both combos show the stored values. Changing a selection should update only that node's row, and the navigator's Add new should stay unavailable on those grids.